The screen-slip tests reach into forms' private controls in three different ways. One test casts a reflection lookup on FlexPivotViewer inline. Another defines its own local lambda over PdfImportUtility. A third defines a second lambda that resolves the field on whatever object it is given. The same reflection incantation is written out repeatedly, and each copy can drift from the others. I want these tests to look up a form's private control in one consistent way, so the tests read as what the user touches on screen. Test behaviour must stay the same.

Today the ScreenSlipsTests class reads private controls three separate ways. The FlexPivot test calls typeof(FlexPivotViewer).GetField("dataGridViewPivot", NonPublic | Instance) inline. The PDF import test builds a Func<string, object> named control that is bound to typeof(PdfImportUtility) and to the import instance. The CSV import test builds a Func<object, string, object> named field that resolves the field through o.GetType(). All three do the same thing: reflection on a non-public instance field, then GetValue.

The cost is mostly in reading. Each test opens with reflection plumbing before it gets to what matters, which is which box gets typed into and which button gets pressed. Each local lambda also has its own shape. One is tied to a single type and instance, the other takes any object. So anyone adding a test has to pick one or write a fourth.

I plan one private static helper on the test class, Field(object form, string name). It resolves the field through form.GetType() with BindingFlags.NonPublic | BindingFlags.Instance and returns the value. I am modelling it on the general lambda, not the type-bound ones, because the CSV test needs it on a form and then on a nested control taken from that form (importFromCSV1). Only the GetType()-based form handles both. For the other cases, the runtime type of pivot and import is probably exactly FlexPivotViewer and PdfImportUtility, so the lookup finds the same fields as before.

One edge case is a field declared on a base class. GetType() on a derived instance would not find a private base-class field with these flags. That was already true of the old field lambda, and the fields named here are probably designer fields on the concrete forms. If a name is wrong, GetField returns null and GetValue throws a NullReferenceException rather than a clear message. That matches the old behaviour, and I am not changing it here. Every call site that had a cast keeps it, so a wrong type still fails at the cast.

Nothing outside this file should need to change, and BindingFlags is already imported for the existing calls. A new test is not the point. The existing tests are the check. The FlexPivot grid should still have rows, the PDF import should still fill JVHeader through buttonImport, and the CSV merge should still drive txtFileToImport, comboBoxTargetTable and btnMergeToDataGrid. If they pass unchanged, the helper reaches exactly the same controls.